The test helper that answers a modal dialog gives the per-dialog callback nothing to work with. To act on the dialog being answered, a callback has to guess at it by scanning every open form. `cancel` does this today, and it would touch every modal form at once. Callbacks should receive the exact dialog the helper is about to confirm, so tests can act on that dialog reliably.

Right now `answer` sets up a 100 ms timer that ticks inside the dialog's modal loop. For each dialog it calls `inDialog()` with no arguments, then presses the accept button it finds. Because the callback is not told which dialog is current, `cancel` walks `Application.OpenForms` and sets `AcceptButton = CancelButton` on every form whose `Modal` is true. That reaches beyond the dialog the timer is handling. It probably works while only one modal form is open, but it is indirect. The timer code already holds `dialog` when it invokes the callback, so I can pass it through by changing the type to `Action<Form>`. That is simpler than making callbacks search for the form themselves.

`cancel` becomes a single assignment on the form it is given. `click` forwards the new signature. Existing callers that only set properties on a `FontDialog` or `ColorDialog` must switch their lambdas to take a parameter they ignore. `Window.cancel` still works as a method group. Null `inDialog` stays allowed. The colour test, where a cancelled dialog leaves the colours unchanged, should keep passing, and that confirms the cancel path still applies to the right dialog.